With the Sybase binder, the Fabric Warehouse refactoring rewrites columns that are qualified by a table alias. This covers aliases such as `o` in `FROM dbo.t o` and the short name `t` that `dbo.t` declares for itself. Columns qualified this way should come out exactly as written, so valid queries are not altered.

When the binder handles a table source, it declares a context for the object name. If it makes that a reference to a parent context, it uses ContextType.TableVariable. It then declares an explicit alias (withName), or the GetObjectName4 short name of a schema-qualified object, as ContextType.TableSource pointing at that context. Probably the transformation treats TableSource and TableVariable contexts as places where qualifying columns need fixing, so `o.id` and `t.id` get requalified. That is wrong, because these names are aliases the user wrote or can legally use. Marking the withName and short-name declarations as ContextType.TableAlias, and the referencing object-name context as ContextType.Alias, tells the transformation to leave them alone. I prefer this to adding special cases in the transformation, because the binder is where the classification is wrong.

The direct path that resolves a real table should stay as it is. What needs checking is whether other code that looks up TableSource, such as column resolution, still resolves through MakeReferenceTo. A test should run RefactorToFabricWarehouse with SybaseBinder on an explicit alias with a WHERE clause and on a bare `dbo.t`, and assert that both queries come out unchanged.